After I write a reply in a message of a bundled thread, such as "Christmas party", and save it as a draft on leaving, the draft filter in the messages overview does not reliably show the result. The list can be notified and redrawn before the draft rows have been merged and deduplicated, so the kept draft may be missing, duplicated or stale. Filtering by drafts should list the kept draft of a bundled thread, with its text, exactly once and with the right number of rows.

GetMessageThreads takes an Action<IList<MessageOverviewCellData>> and calls it inside ThreadingUtils.ExecuteOnMainThread, then runs ShouldBindDraftMessage and _adapter.NotifyDataSetChanged. The refresh caller passes an async lambda, which therefore becomes a fire-and-forget async void. As the existing comment there admits, nothing waits for the draft binding, so the draft binding and the list notification in GetMessageThreads can run before that lambda's dedup. The single-thread queue lock is probably released at that point too, so a second load can interleave with the unfinished dedup. That is how the draft filter ends up showing the wrong rows.

I want the processing step awaited all the way down. I'll change the parameter to Func<IList<MessageOverviewCellData>, Task> and await it inside MainThread.InvokeOnMainThreadAsync, itself awaited, so the notify and the lock release come after the dedup. I could not just await inside the current ThreadingUtils.ExecuteOnMainThread call: I would need to check whether it takes only an Action, and if so an awaited callback inside it would still be fire-and-forget. The MAUI helper accepts an async delegate and returns a Task, which needs the Microsoft.Maui.ApplicationModel using. A null processingAction falls back to Task.CompletedTask. The other caller, the draft-threads path that sets _adapter.Data and calls SelectLatestCellIfNeeded, is synchronous and only needs to return Task.CompletedTask. The stale comment above the refresh call should say that the lambda is now awaited. I still need to check what the awaited task does with exceptions from the lambda, which are no longer lost in an async void.

The test should open the bundled "Christmas party" thread and reply "We bring cake." in one message. It should accept the save-draft warning, apply the draft filter, and assert that the list has 4 rows and contains that text.